In DrawTeamTag, the locals for the tag's color and vertical offset have cryptic names (rt, rs) that say nothing about their purpose. That makes this drawing code harder to read and maintain. Give them descriptive names, with no change to what gets drawn.

DrawTeamTag multiplies row.TeamTagColor.Value by alpha into a local called rt. It also keeps a 2.4f vertical nudge in a local called rs. Both go to TextOutline.Draw along with the tag position, the (0, 0.5) justify and TeamTagScale. Nothing about the names tells a reader that one is the ink color and the other is a downward drop applied to tagAt. I'll call them tagInk and tagDrop, which matches the "ink" naming I'm using for row text colors elsewhere. I'm keeping them as locals rather than inlining or promoting the offset to a constant, because the aim is readability only.

Nothing else depends on these names, since both locals live inside this one method. The value 2.4f, the justify and the scale stay exactly as they are. The behavior is identical, so there is no new test to write. Rendering of team tags should just look the same as before.